The device settings pages disagree on the names they use for the same concepts: device classes, settings combo entries and page types each go by a different name depending on the page. On the activity sensor settings page this also causes a visible bug. After a save, the header device combo jumps to the wrong entry and shows the wrong device image, because the page assumes a different class order from the other pages. The page's load check also tests a generic settings entry rather than its own. All settings pages should share one vocabulary and select the right header entry.

Right now the activity sensor page's Loaded handler calls DoPageLoad in two cases. One is when currentSelectedSettingsItem equals SettingsComboItems.deviceSettings. The other is when the profile tab control's selected index is 4. After a successful save it switches on CurrentSelectedDeviceClassName and sets App.ucHeader.cmbUserDevices.SelectedIndex. It then derives the medium image by replacing "Thumbnail.png" with "Medium.png" in the selected item's image. The page's comment and switch assume glucose at 0, pressure at 1, scale at 2 and activity sensor at 3.

The other settings pages assume a different order. The scale page and the sugar page put blood pressure at 0, scale at 1 and glucose at 2. They cannot both be right about one header combo. Probably the activity sensor page is the odd one out. A save there while a glucose, pressure or scale class is current selects another class's entry and loads that entry's image. The cause is that every page has its own local spelling of the device class enum: bloodGlucoseMeter, BPMonitor, TENSIOMETER, BG, Weight and so on. Each page also carries its own idea of the ordering. Nothing forces the pages to agree.

I could fix only the three index numbers on this page. I'd rather finish the shared naming across the pages instead, so the pages read alike and a mismatch stands out in review. The device classes become DeviceClassName.BloodPressure, Scale, Glucose and ActivitySensor. Each settings page checks its own combo item: ASSetting here, with BPSetting, ScaleSetting and GlucoseSetting elsewhere. Every settings page reports itself to App.SetCurrentPage as PageType.UserControl instead of a page-specific type such as ActivitySensorSettings. On this page I remap the switch to pressure 0, scale 1, glucose 2, activity sensor 3, and I update the comment to say the order matches the other settings pages.

The renamed class is also used in the two device filters. FillDeviceClassInfo and GetUserDevicesToSave compare DeviceClassId against Convert.ToInt32(DeviceClassName.ActivitySensor). The change check for unsaved settings filters UserDevicesForCurrentUser the same way. All three have to move to the new name together. Their meaning depends on the integer value behind the enum member. I need to confirm that the renamed members keep the same underlying values, or the filters would silently list a different class's devices. The load check moving from deviceSettings to ASSetting needs a look too. Whoever sets currentSelectedSettingsItem when the activity sensor entry is picked has to use the same member, or the page will only ever load through the tab index 4 path.

There are other places to check. The enum and PageType definitions need updating. The header's FillUserDeviceCombo should actually produce entries in the order pressure, scale, glucose, activity sensor. Any code elsewhere that branched on the retired page types needs a look, because collapsing them into UserControl could change behaviour there. Callers such as ShowMissingDriverInfo also need their arguments moved to the new class names.

A test should pin down the mapping. For each device class, after a save on the activity sensor page, the header combo should land on the expected index, and the image should be the Medium variant of that entry's thumbnail. The load handler should run DoPageLoad when ASSetting is the current item. FillDeviceClassInfo should list only devices whose class id matches the activity sensor class.